The worker class uses a private date field called `dt1`, set to 2 January 1900, to mean "no date found". The expiry getters, the contract text and the colour rules all treat only dates after it as real. The name says nothing about that meaning, which makes every comparison hard to read. The certificate-expiry update also repeats the same 1900 date as a literal instead of using the field. I want one clearly named sentinel used everywhere, with no change to the expiry values, contract text or red/yellow highlighting users see today.

Today the class keeps a private instance field, `dt1`, set to 1900-01-02 at midnight. It is the "nothing found" marker. `UpdateVisitaMedicaScadenzaVisita`, `UpdateCorsoScadenzaAttestato` and the contract update start their running value from it. `UpdateMostraPrescrizioni` uses it both as the starting "latest visit" date and as the test for prescriptions that never expired. The `ScadenzaVisitaMedica` and `ScadenzaAttestato` getters return null unless the stored value is after it. The contract string reads "Indeterminato" unless the end date is after it. The red and yellow rules for visits and certificates each require the date to be after it as well. So the field carries real meaning in the domain, but its name hides that.

The problem is readability and a missing single source. Anyone reading `fScadenzaAttestato2 == dt1 && tipoCorsoSaved > dt1` has to scroll to the field's doc comment to learn that `dt1` means "not set". Worse, in `UpdateCorsoScadenzaAttestato` the branch for a mandatory course type with no course records writes `new DateTime(1900, 1, 2, 0, 0, 0)` directly. It only matches the field because the two values happen to agree. If someone ever changed the field, that branch would quietly write a date that the getters and rules then treat as real.

I'll rename the field to `dataNonImpostata`, "date not set", so it fits the Italian domain names around it. I'll also replace that inline literal with the field. I considered making it `static readonly`, since the value never varies by instance. A `const` is not possible for a `DateTime`. But switching to a static is a separate decision, and a plain rename with the same declaration keeps the change purely mechanical. The field has no modifier, so it is private to this class, and no other file can refer to it. The rename stays inside this file.

The thing to watch is that every comparison keeps its exact operator. Most checks are strict "greater than" the sentinel. `UpdateMostraPrescrizioni` uses "less than or equal" on `PrescrizioniNonPiuValideDal`. The attestato loop uses "less than" to reset to the sentinel, and equality to detect "still at the sentinel" on the nullable `fScadenzaAttestato2`, while the visit loop uses equality on its plain `tipoCorsoSaved`. In every case only the identifier changes. Replacing the literal does not change behaviour either, because the values are identical. The null checks in the colour rules and the lazy-fill calls in the getters also stay as they are.

Before finishing I'll search the class for any remaining `dt1` or `1900` so no usage is left on the old name. I'll also check that nothing reaches the field by name through reflection or a criteria string. Such a reference would probably not show up as a compile error.

A test should fix the current behaviour around the boundary. Stored expiry values exactly at 1900-01-02 or earlier should make `ScadenzaVisitaMedica` and `ScadenzaAttestato` return null and all colour rules return false. A contract end at the sentinel should read "Indeterminato". A mandatory course type with no course record should leave `fScadenzaAttestato2` at the sentinel. Real dates just before and after today, and at today plus 30 for certificates, should still colour red or yellow exactly as before.